The data layer still lives under the old Obvobex.Zennolin product name. Its namespace, the documentation cross-references and the ChildEntityType attribute type references all point at Zennolin. The product is now Altrix, and these generated data-base enums, FormatoTextoChildEntityTypes among them, should build and resolve against Obvobex.Altrix.Data.Bases and Obvobex.Altrix.Model. The old name should no longer appear anywhere.

FormatoTextoChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its doc comment and both ChildEntityType attributes, the TList of ParametroCC and the TList of FormatoTextoParametro, refer to types fully qualified as Obvobex.Zennolin.Model. Once the model assembly moves to Obvobex.Altrix.Model, those typeof expressions and cref links stop resolving. The enum itself also ends up in a namespace that callers no longer import.

I'll move the namespace to Obvobex.Altrix.Data.Bases. I'll rewrite every qualified reference to Obvobex.Altrix.Model and add a using for Obvobex.Altrix.Model. Shortening the names to rely on that using would be tidier, but I'm keeping the full qualification. That keeps the file consistent with the sibling ChildEntityTypes files, which get the same treatment: FormatoTextoParametro, EstadosSAT, EstadoAnalitica, Envase, FamiliaNC and others. It also keeps the change a mechanical rename. The enum members and their order stay as they are, so the underlying int values and anything serialized through the Serializable attribute keep their meaning.

Every other file that imports the Zennolin namespaces also needs a look. Probably the ChildEntityType attribute's own declaration does too, because it has to resolve from the new namespace. A useful check is a build, plus a search confirming no "Zennolin" string remains. A test could reflect over the enum and assert that each member's ChildEntityType resolves to a type in Obvobex.Altrix.Model.